Saving the scan-payment settings fails when some WeChat or Alipay fields are left blank. This happens, for example, when only one payment provider is configured. Blank fields should be stored as empty strings, so a partial configuration saves cleanly instead of erroring.

Right now the insert copies model.WXAppID, WXMCHID, WXKEY, ZFBAppID, ZFBPID and StrTemp1 straight into SqlParameter values. When any of these is a null string, ADO.NET treats a null Value as "parameter not supplied" rather than as DBNull. The command then fails, or the columns get nulls the schema probably doesn't accept. A user who configures only WeChat or only Alipay therefore can't save.

I'll coalesce each of these to string.Empty. The cast to object lets the null-coalescing work on the parameter's object Value cleanly. I'm choosing empty strings over DBNull.Value because the later parameters already use fixed strings like "false" and "0", and empty text is probably easier for readers of these columns than nulls. I'm leaving SMPayment untouched. The StrTemp2–5 values still need a look to see whether they're already constant. A test should save a model with those six fields null, check that the save succeeds, and check that empty strings are stored.